Cloning an invoice that carries a discount keeps that discount on the new copy, even though the copy starts with no item lines and a book total of 0. The clone's discount should be held to its own book total so that its totals make sense.

The invoice edit form hooks up the discount clamp during setup, but a clone has already had its fields copied before that happens. The copied DiscountAmt therefore never passes through the clamp. The clone gets no item lines, so its book total is 0, and a discount of 5 would probably drive the subtotal below zero. The form's existing New-mode branch already sets the tax-included defaults. Calling OnUpdateDiscountValue(discountEditor) there runs the clamp once on whatever was copied. That is simpler than repeating the clamp rule in the copy path. For an ordinary new invoice the discount is probably empty, so the call should change nothing, and existing invoices are left alone because the call sits only in the New branch.

The clone test currently sets only the client, billing city and totals on the source invoice. I'll give it DiscountAmt and ShippingAmt of 5 alongside the totals of 7. On the clone, DiscountAmt and SubTotal must both come out as 0, and InvoiceTotal as 5. That shows shipping is still copied and counted while the discount is held to the book total. The comment should say why.